The flickering light cycle runs too fast. Each cycle plays the beep, turns the light off, and brings it back on with saw turning red after one second, then immediately starts again. Each cycle should take about two seconds, so the light stays back on for a visible second before the next flicker.

Right now Update checks canFlicker against a local yan that is always true. When it matches, Update plays the bib sound and starts the flickerWait coroutine, which probably also clears canFlicker so Update doesn't fire every frame. flickerWait waits one second. It then sets canFlicker back to true and colours saw's material red, so the next Update starts a new cycle right away. Because of that, the "restored" state never gets a real chance to show, and the beep repeats every second.

The fix is to keep the one-second wait before restoring the light and setting saw red, then wait one more second before re-arming canFlicker. Adding that pause inside the coroutine keeps the timing in one place. It also keeps Update's gating logic as it is. The summary comment on flickerWait and the comment in Update both describe the old once-per-second rhythm, so they need to say two seconds. A test should check that canFlicker stays false for the whole second after saw turns red, and that bib plays once per two-second cycle.